The licensing server address is fixed at build time, so the app can't be pointed at a local or test licence server without rebuilding. I want an environment variable, GTA_ASSISTANT_API, that overrides the address when it is set and non-empty. Otherwise the built-in server stays the default.

Today `ApiBase` in `LicenseManager` is a `const string` holding the built-in server. The comments describe emptying it as the way to switch licensing off, which is only possible by editing the source. I will make `ApiBase` a `static readonly` field. It takes the value of GTA_ASSISTANT_API when that variable has length greater than zero, and the built-in address otherwise. With this, the field can never be empty, so I am also rewriting the class summary to say licensing is always on.

Moving away from `const` matters beyond this file. Any code that uses `ApiBase` where a compile-time constant is required would stop compiling, so those uses need a look. Any branch elsewhere that tests `ApiBase` for emptiness is now probably dead and should be checked.

There are some edge cases. An empty variable falls back to the default. A value that is only whitespace is not trimmed and would be used as-is. The variable is read once, when the type initialises, so changing it later in the process has no effect. A test should cover three cases: unset, empty, and set. Because of the read-once behaviour, each case likely needs its own process, or the variable set before first use.